When the tab list is rebuilt, the control shows the first tab as active but SelectedItem keeps its old value. Code reading or bound to SelectedItem then disagrees with what the user sees. After a rebuild, SelectedItem should report the first tab.

Right now CreateTabs clears the children and resets prevSelectedItem to 0, so the first button is drawn as active. It leaves SelectedItem alone, and the comment says this is deliberate ("whatever SelectedItem holds"). So after a user picks, say, the third tab and TabList is reassigned, the visual state and the property no longer match, and bindings keep the stale index. The fix is to set SelectedItem to 0 alongside prevSelectedItem, and to update the comment to match.

Assigning SelectedItem will probably fire its change handler, which indexes buttonsList with the new and old values. On the first build buttonsList has not been created yet at that point, so the handler would throw. It can also be reached if SelectedItem is set before any TabList is assigned. I'll have the handler return early when buttonsList is null rather than reorder CreateTabs. On a later rebuild, the handler probably runs against the old button list, which is about to be replaced. If SelectedItem is already 0, the handler probably won't fire at all.

Tests should check three things. After selecting a non-zero tab and assigning a new TabList, SelectedItem reads 0. The first TabList assignment doesn't throw. Setting SelectedItem with no tabs doesn't throw.